The command-line example driver can't exercise the new campaign, raid and training stages. There is no way to set a tank at a chosen spot on the map, since nothing in the game code moves a body the way the engine's physics would. A handler that expects a prefab, such as the turret's shell for Fire, can't be given one either. The screen dump also omits slider values and where bodies stand. The driver should be able to place a body at an x/z ground position, pass a prefab by resource path, and show sliders and body positions, so that these stages can be scripted and checked.

The driver reads one command per line. Today it handles wait, send, type, toggle, key, touch, screen and quit. Send, type, toggle and touch act on an object found by path, and send's argument goes through Argument. Argument turns "@path" into a UIWidget only when an active object with a UIWidget is at that path. Otherwise the text falls through to the number, bool and guid parsing and ends up passed as plain text. Screen prints each active object's path with its label, sprite, input value, toggle state and text-list lines, and nothing else.

The new stages need three things the driver can't do. The first is moving a tank. The source has no tank mover standing in for physics, so a script can't bring a tank near a trigger or a bunker. I'll add a "place" command that takes x and z, keeps the body's current y, and sets transform.position directly. I'm not going through a mover component, because none exists in the source to call. The words come split so that words[2] holds the rest of the line, the same way type takes its text, so I split that on spaces. If there are fewer than two numbers, I break instead of returning, which follows the unknown-command path. I parse with CultureInfo.InvariantCulture so decimals read the same in every locale.

The second is handing a prefab to a handler. The editor wires the shell prefab into Fire, and the scenes load bullets with Resources.Load, for example "Bullet/bullet_37mm". So when text starts with "@" and no active object exists at that path, Argument should return Resources.Load(path, typeof(GameObject)). The existing UIWidget case still comes first. There is one edge case: an object that exists at the path but has no UIWidget. It still falls through as before and is not treated as a prefab. A path that names neither an object nor a resource will pass null, which seems the honest result.

The third is in the screen dump. The tests want to read slider values, probably HP or progress bars in the stage UI, and where bodies stand. I'll print slider values to two decimals with the invariant culture so the output is stable. For any object with a Rigidbody I'll print "at=" with the position's default ToString. Rigidbody is the marker because the scenes give tanks and bunkers one. That also means bunkers show their position, which is fine.

The doc comments at the top, on Argument and on Screen need the new command and outputs listed. A test should pin down that place moves the body to the given x and z while y stays the same. It should check that a malformed place changes nothing. It should check that "@Bullet/..." with no object at that path reaches the handler as a GameObject prefab. Finally, the screen should show slider= and at= with invariant formatting.